The migration tool's options phase has no test showing that a migrated device's name option comes out filled in. When someone migrates a device such as an S7_300 named "Line 1", its name option should start from the original device's name so users can recognise it. We need a regression test that locks this behaviour in, so it cannot quietly break.

The existing tests in this fixture build a RulesEngine, register globals such as the graph, the product catalogue and a culture, and then check what MigrationRuleHelper gives back. Nothing yet covers the name option for the migrated device. The rule that fills it, MigratedDeviceNameRule, lives in the Rules.Devices.Global namespace, so the test file needs a using for that namespace. Since no other file changes here, I assume the rule and Ids.MigrationOption_MigratedDeviceName already exist and that only the test is missing.

I want the test narrow. I register only that one rule instead of the full rule set, so nothing else can set the option. Then I add the same globals the other tests use and one device, "Line 1" of type S7_300, through AddDevicesToMigrationEngine. Next I create the option groups fact and fire the rules with FireRulesTypes.OptionsOnly, since the name is an option-phase concern. Last I fetch the TextOption from the single option group. The check uses StartsWith("Line 1") and not equality, because the rule probably adds a suffix or marker. The test should pin down that there is exactly one group and that the value keeps the original device name as a prefix.